The booking client has no eServices (DocPortal) support. The host can neither give the client its DocPortal connector nor pass on DocPortal's JSON replies, so the main window cannot show or use eServices. The client should accept the connector and the messages, and the main window should get one eServices core per session. That core should be released when the client shuts down, and the SMS messaging component should be available to the e-message manager.

Today EBookingClient builds MainWindowModel only from the DataManager and has nothing that refers to DocPortal. The eServices core needs both the host's connector and the DataManager, and either one may arrive first: the connector is set through a property, and the DataManager exists only once the window is opened. So I make the class partial and put the eServices members in a second part. That part holds a BehaviorSubject of the core, which is created the first time both pieces exist. The main window model receives the stream and not a plain instance, so it gets the core whenever it appears, now or later. Passing null, or building a second core when the connector comes late, would lose the connector or duplicate the session.

On shutdown I dispose the current core after disposing the window model and before the DataManager. The subject's value may be null, which covers the case where no connector was ever set. A static constructor registers the SMS IEMessage implementation in ValvivexContainer. MainWindowModel's constructor has to change to accept the stream. A test should check that the core is created once and only when both the connector and the DataManager are present, whichever comes first, and that DpJson does nothing before the core exists.